The same URL-query building code, which escapes each name and value and joins them with "&", is copied into ResourceUrl in Jaldevo.Core and into BuildWebUri in the web app. One shared implementation is wanted so that escaping and null handling stay the same everywhere a page address is built.

Right now ResourceUrl puts a "v" pair holding the version in front of urlParams. It escapes every key and value with Uri.EscapeDataString, turns a null value into an empty string, and joins the pairs with "&" after "page?". BuildWebUri does the same with an "app" pair. UriQueryExtensions.BuildUrlQueryString already does this exact job, but it is an extension on UriBuilder and only accepts a Dictionary. A dictionary can't promise that "v" comes first, and it would clash if urlParams also held "v". So I'm pulling the logic out into a plain static ToQueryString that takes IEnumerable<KeyValuePair<string,string>>. BuildUrlQueryString will call it. ResourceUrl will pass its concatenated sequence through the fully qualified global:: name.

The output should come out byte-for-byte the same. A test should check four things: "v" still comes first, reserved characters get escaped, a null value gives "key=", and an empty urlParams gives "page?v=…". BuildWebUri needs the same change, and I still need to look for any other callers.